The Actions list returned by a WearableExtender does not behave like the extender's own list. Removing an action from it should persist, and passing that same list back to AddActions should append its items without failing. Callers rely on editing the list directly.

The test adds actions a and b; the new step will remove b through extender.Actions and call extender.AddActions(extender.Actions), expecting the list to end up as a, a. That means Actions has to hand back the live backing list, not a fresh copy on each read. If it returned a copy, the Remove would be lost and b would come back. AddActions also has to cope when its argument is that same list. The usual add-range pattern of walking the source while appending to the target either throws a modification exception or never ends once source and target are the same object. I probably need to take a snapshot of the input, or its count, before appending.

The implementation lives in another file, so I still need to check how the Actions getter and AddActions are written there. Clone should keep producing an independent list. The existing assertions on the clone come before this step, so any later change to the extender's list should not leak into it.